The OpenWindow overload that takes no filter text or source record still routes through LoadContent. The thin forwarding wrappers in these controls are being pointed at the routines that do the real work, and this one should too. Opening a grid through this overload must behave exactly as before.

Today OpenWindow passes its connector, object name, field names, grid type, open flag and isStartDesktopMenu to LoadContent. It supplies null for the two arguments it does not take, and it awaits the call without catching anything. Elsewhere in the same namespace, wrappers such as StartReloadHandlingAsync and RefreshWithArgs are being moved to call Refresh directly instead of going through an extra layer. This overload should likewise call the grid-filling routine, fillGrid, directly. I expect fillGrid takes the same eight arguments in the same order, but I still need to check its signature. I also need to find any other callers of LoadContent that rely on it.

I keep the behaviour identical. The same nulls go in the same positions, and the comment now says they are the filter text and the source record. Exceptions still reach the awaiting caller. I considered keeping LoadContent as an alias, but it adds nothing and blurs which method does the work. A test should open the grid through this overload, with isStartDesktopMenu both true and false. It should assert that the fill receives null filter text and a null source record, and that a failure in the fill surfaces to the caller.